The generated call string for this model's update procedure ends without a closing parenthesis after the last optional parameter. The resulting statement is malformed and the call fails. The string should end with a balanced closing parenthesis so the procedure can actually be invoked.

This method builds a procedure-call string by concatenating optional named arguments. Each one, such as BankAccountMandateFK_2, SignatoryClass_1, SignatoryCount_1 and SignatoryCount_2, is added only when it has a value, formatted as ", Name := value" through Utils.valNull. The opening of the call probably includes an open parenthesis that I need to confirm. The expression ends right after the SignatoryCount_2 conditional, so nothing closes that parenthesis, and the database would reject the statement.

The fix is to append ")" after the final conditional, outside it. That way the parenthesis is added whether or not SignatoryCount_2 has a value. Putting it inside the last ternary would drop it whenever SignatoryCount_2 is null. A test should build the string with every optional field null and again with every field set, and check both results end with ")" and contain exactly one more ")" than before. I'll also check whether sibling models built the same way have the same missing parenthesis.